In the grid control, a value the user is still typing can be lost or land in the wrong record. When the screen redraws during editing, for example after a recalculation, the editor is reloaded from the data and the half-typed text disappears. If the rows behind the grid are rebuilt or reordered while a cell is being edited, the committed value can go into whichever row now sits at that record number. The typed text should survive redraws and be written to the record the user started editing. The editor should follow a new row only when its record really changed.

Today ReDraw does two things. It calls RefreshCell on the active editor, then invalidates the control. Any redraw therefore copies the stored value back into the input control and discards what the user has typed but not yet committed. SetData also finds its target late. It reads the old value through GetData, raises the validation event, and only then calls GetDataRow(cell_.FieldName, recordNum_) to choose the row it writes to. If the DataRows were refreshed, re-sorted or rebuilt between entering the cell and committing, that record number can point at a different DataRow. The value then goes to the wrong row, and the "same value" comparison is made against the wrong old value.

The editor already remembers its context through ILaControl: Cell, CurrentRecordNum and DataItem. I want to use that memory rather than look the row up again at commit time. In SetData, if the editor's Cell and CurrentRecordNum match the cell and record being committed, I take la.DataItem as the row. If it is Deleted or Detached I drop it, because touching such a row would fail or mean nothing, and fall back to GetDataRow. I also considered locking the grid or blocking refreshes while a cell is being edited. That would fight the calculation code, which legitimately rewrites row values in place, so binding the edit to its DataRow is the smaller and more accurate fix.

Because the row is now known before validation, I compute the old value straight from that row. To keep one formatting rule, I move the null/DBNull, bool-to "1"/"0" and invariant IFormattable logic out of GetData into a shared static helper, and GetData uses it too. The check that returns false when there is no row and the field is a detail key moves ahead of the event. I call d.SetCurrentRow(row) before the event so handlers see the right record. I keep the second call after it, since a handler may move the current row.

ReDraw stops calling RefreshCell and only invalidates, so redraws leave the editor's text alone. The editor still has to follow real data changes. In the path that refreshes the grid and keeps the editor open, rather than calling HideEditor, I fetch the row now at la.CurrentRecordNum. Only when it differs from la.DataItem do I rebind DataItem and call RefreshCell. A recalculation that changes values in the same DataRow therefore keeps the typed text, while a real change of record reloads the editor. I still need to check that every editor implementing ILaControl also implements IInputCompo, because the new code casts the editor to IInputCompo there. I also want to look for other callers that relied on ReDraw reloading the editor.

Tests should cover several cases. Type into a cell, call ReDraw, and check that the text is still there. Enter a cell, reorder or rebuild the rows so the record number maps to another DataRow, then commit, and check that the original row changed and the other did not. Delete the bound row before committing and confirm the fallback lookup. With no row on a detail-key field, SetData should return false without raising the event. Committing an unchanged value should still return false.